Tests that read or write the program's database currently have no way to run against a clean copy of the shipped database. Any posting, numbering or settings test would touch the shared data and leave it changed for later tests. Each such test needs an isolated fresh database, with the program pointed back at the shared one afterwards.

The Program module already starts the program and pumps its UI thread, and other tests run work through Ui.Run. The program finds its database through GlobalSubs.FolderPath, and routines like InitialSettings.GetInitialSettings read from there. Nothing lets a test swap that path. So new database tests that insert GL rows and call FromGLtoBalances or GetNewTransNo would write into the shared copy and depend on order.

I'll add a helper that starts the program and reads the current FolderPath on the UI thread. It creates a fresh data folder through NewDataFolder, which I still need to check copies the shipped database, and points FolderPath at its ETARDB subfolder. Then it runs the work. The restore goes in a Finally block so a failed assertion still resets the path. Resetting the path alone is not enough: settings loaded from the fresh copy stay cached, so I call GetInitialSettings again after restoring. The tests should show that settings come from the shipped defaults and that postings and numbering start clean.